A comment in the chart layout code still refers to ChartMath.zdi, but the method it calls is ChartMath.IsEmptyRectangle. Readers following the comment cannot find that name. The comment should name the method the code really calls, so the explanation matches the code.

In the axis-label preparation path, after PrepareAxisLabels runs for the primary category axis, a comment says every shrink step below runs only while ChartMath.zdi(rectangle) is false. The condition right under it actually calls ChartMath.IsEmptyRectangle(rectangle), together with the primary value axis being visible and the first series not being a radar type. The comment uses an unclear leftover name that no longer matches the callee. Anyone searching for zdi finds nothing, and the comment reads as if it described some other check.

The fix is to rename the reference in the comment to IsEmptyRectangle and leave the code alone. Other comments across the charting and export code carried similar stale names, such as zcw for ToLogValue and nfa for SetBold, and they have already had the same treatment, so the naming stays consistent. Behaviour does not change, so there is nothing new for a test to pin down. A build is enough to confirm that nothing moved.